The managed hardware-info layer can list one instruction's arguments but cannot hand back the argument lists of all built-in function blocks and functions of the project's model at once. Callers need these per-instruction lists, keyed by instruction ID, to work with built-in FBs and functions.

Today the file holds plain data classes such as the data-type record with iDataTypeID, szDataType and szComment, and the interface only offers GetInstructionArgList for a single instruction. To return every built-in FB's and function's arguments, I need a carrier type that pairs an instruction ID with its List<DbInstructionArgList>. I'm adding two classes, stBuildinFbArgData and stBuildinFunArgData, with identical fields. One shared class would be simpler, but separate types keep the FB and function results distinct at the call site and follow the existing naming style. Because they hold a List, the file now needs System.Collections.Generic.

The new interface methods GetBuildinFbArgList and GetBuildinFunArgList fill these types. They filter the project CPU's instructions by POU type (1 for FB, 2 for function) and fetch each argument list with EN/ENO included. Alongside them go IsSequenceOperator and IsExecutableOperator, which match an instruction by name ignoring case and count only non-EN/ENO arguments. The test pins those two down: "mov" with 2 is a sequence operator, MOV with 1 is not, and ADD is executable but not a sequence operator. A test for the two list methods probably still needs adding.